Every test class that needs a full sync writes its own copy of the same code to start it and wait for the end. The copies differ: some pump window messages while waiting, some block on a wait handle, and they report a timeout in different words. The sync-and-wait should behave the same in every test, pumping messages and returning the sync's result, so that a fix in one place reaches every test.

In this test, a sync is started through the helper that clears the synchronization context and calls Synchronize. The test then sets a Boolean flag in the SyncComplete handler and polls it for 60 seconds, calling Application.DoEvents and sleeping 20 ms on each pass. The other test classes do the same thing with small differences. OutlookSyncTests and FileSyncTests block in WaitOne(60000) and pump no messages at all. OptionsDialogsTests uses a ManualResetEvent loop. Only some of them capture the status or the files-deleted flag. The Boolean here is written on a pool thread and read on the test thread, which is fragile.

I am replacing the start helper in TestProgram with one function that builds the FTMainSync, hooks SyncComplete to record the status and deleted flag, and sets a ManualResetEvent. It waits in 20 ms steps on a Stopwatch up to 60000 ms, pumping messages, and asserts "The sync did not end." It returns the status, with the deleted flag as an optional ByRef. This test then just calls it and ignores the status, as it does today. The default status is SyncFailed, so a sync that never completes cannot pass as complete.